The gift spin cooldown is a public field on the platform controller, defaulting to 300 seconds. The other gift settings, such as how many games pass before a gift appears, are set in the ball data asset. The cooldown should be tuned from that same shared data asset, so all gift tuning lives in one place.

Right now PlatfromController carries a public int giftTimeLimitInSeconds with a default of 300. On the home screen setup it copies that value into SpinTimerManager.Instance.timeLimitInSeconds and then calls StartTime. The ball data asset already holds giftComesAfterNumberOfGame and doubleCoinsComesAfterNumberOfGame, so having the gift cooldown on a scene MonoBehaviour splits the gift configuration. A designer has to edit the scene to change the cooldown, but the asset to change everything else. I'll add an int giftTimeLimitInSeconds to BallData and read it through SpinTimerManager.Instance.ballData, because the spin timer manager already holds a reference to that asset.

I'll drop the controller field entirely rather than keep it as a fallback, so there is only one source of truth. The catch is that the new asset field starts at zero until someone sets it. The asset needs to be given 300, or whatever value is intended, or the timer would probably expire instantly. I should also check that SpinTimerManager.ballData is assigned before this home screen code runs. A test should confirm that timeLimitInSeconds equals the value configured on the asset after home screen setup.